The V2 parameter agent is unusable. Its message type is missing its load and get-adapters cases and its typed equality, and the agent has no receive loop to run. The V2 telemetry and logging entry points are wired to request and dispatch helpers that do not work: the add-on handling fails with "Dynamic invocation of get_Id is not supported" instead of logging. After settings are loaded, V2 add-on actions and log messages should reach the loaded telemetry and logger adapters. Before any load, they should be dropped quietly. Add-ons on V2 currently get no telemetry or logging at all.

Right now `LoadParameterMsgsV2` is a union type with only part of what it needs. Inside the class there is a structural equality overload that ends in `return obj == null`, but there is no `Equals(LoadParameterMsgsV2)`, no sealed `Equals(object)`, and no case classes for Load and GetAdapters. Without the case classes, nothing can build or match a message, and `ParameterStateV2` has nothing real to post. The agent body is also missing: no function starts the loop, reads a message, and continues with the next state. `TelemetryAddonActionV2` and `LogAddonV2` post through `ParameterStateRequest` and `LoggerStateRequest`, and hand the reply to `TelemetryDispatch<T>` and `LoggerDispatch<T>`. The dispatch closures they rely on throw "Dynamic invocation of get_Id is not supported" rather than reading the add-on's Id and Version. So every V2 log or telemetry call either fails to build or throws.

I'll complete the union first. Load holds a `LoadParametersV2`. GetAdapters holds an `FSharpAsyncReplyChannel<FSharpOption<LoadParametersV2>>`. Each case gets a debugger proxy that shows only Item. The typed Equals compares the case tags by testing for GetAdapters. For Load it compares items. For GetAdapters it uses F# generic equality on the reply channels, because they have no equality of their own. The `Equals(object)` override is sealed and returns false for null and for anything that is not a `LoadParameterMsgsV2`.

Next is the agent loop. `MailboxLoopStart` calls `CreateParameterStateWorkflow` with no parameters loaded. `ParameterLoadWorkflow` binds `inbox.Receive(null)`, which waits with no timeout, to `ReceiveDispatch`. On GetAdapters, `ReceiveDispatch` replies with the current option and then loops with the same option. On Load, it loops with `Some` of the new item. The state is passed as arguments from one step to the next, not kept in shared fields, so outside the agent's own sequence of steps it is seen only through GetAdapters replies. Any message that is not GetAdapters is treated as Load. That holds only while the union has exactly two cases.

For the entry points, I could repair the V2 dispatch closures, but the action-formatting worker already lives in `UtilitiesV1`. Its body is being filled in with the same rules as the V3/V4 handlers. The log line is "%s: %s - %s" when metadata is present and "%s: %s" when it is not, missing details become empty text, and telemetry receives the metadata map itself. Pointing V2 at `UtilitiesV1.TelemetryActionWorker<T>` keeps one copy of that behaviour. Both calls then build their request with a single `GetAdaptersMessageFactory`, the log call goes through `LogMessageAction<T>` and `LoggerAdapterSelector2`, and `TelemetryAdapterSelector` turns the loaded parameters into a (telemetry, logger) pair. I still need to check that these helper types exist with the expected signatures, and that the old request and dispatch types have nothing else depending on them.

Some edge cases matter. Both entry points block in `PostAndReply` with no timeout, so the loop has to answer every GetAdapters. A read before any Load gets None, and with `Option.iter` that means nothing is logged and nothing throws. A later Load replaces the earlier settings completely. For logging, Warn, Info and Debug each have their own writer, and any other level is written as Error.

Tests should cover these cases:
- A GetAdapters before any Load replies None, and the log and telemetry calls do nothing.
- A Load followed by GetAdapters returns the same parameters.
- Two Loads leave the second one held.
- The log text follows both formats, and the telemetry adapter receives the map and the details option unchanged.
- Each level goes to its own writer, and an unrecognised level goes to Error.
- For equality, two Loads with equal items are equal, Load never equals GetAdapters, and `Equals(object)` returns false for null and for unrelated objects.